Flex PCB import misplaces things when the job is in inches and the form is in mm. The board placements come out shifted by a margin that is treated as millimetres. The sheet's outline box is drawn with the sheet dimensions as entered on the form, so a 254 × 203.2 mm sheet becomes a 254 × 203.2 inch box. Mm jobs look right only because the units happen to match. After import, the boards and the sheet box should land in the job's own units, so that inch and mm jobs give the same physical panel.

In `Process`, the margin shift `mw` is the board clearance minus half the nesting spacing. Both values are converted from the form unit `_CUnit` to `GCB_MM`, whatever the job uses. The placements that `mw` offsets are in the job's unit, `_JobU`. So in an inch job the shift is 25.4 times too big.

The outline box has a similar fault. The import routine already calls `GetJobV(bd._dW)` and `GetJobV(bd._dH)`, probably to convert the sheet size into job units. But it throws the results away. It then passes `_dbPanelModel.dbBorad._dW` and `_dH`, still in form units, to `CreateBox`. Both faults are invisible in an mm job with an mm form, which is likely why they went unnoticed.

The fix for the margin is to convert straight to `_JobU` instead of to mm. I don't want to convert to mm and then convert again, because the only unit that matters is the one the placements use. For the box, I'll keep the `GetJobV` results in locals and pass those to `CreateBox`. The conversion call already exists, and this also removes the now-misleading bare calls.

`_CUnit` is reassigned from `nCurUnit` just before these conversions. I still need to check that `GetJobV` converts from `_CUnit` to the job unit as I assume. I should also check that nothing else in `Process` mixes mm with job units, such as the matrix translations built from `nm`.

The test should be a theory run once with an inch job and once with an mm job. It uses the same 2.5 × 1 in board, a 10 × 8 in sheet typed in mm, and 2.54 mm clearance and spacing, with the form starting in mm. It should drive the FlexPCB Optimization form through run and import. Then it should read the imported traces and group them into bounding boxes. Those boxes and the sheet box must match the expected positions scaled by the job's unit factor, so the inch case fails on the old code. The existing `Traces` and `Boxes` helpers need to become shareable so this new test class can use them.